The player trade panel is out of step with the reworked pet screens and the icon loading helpers. It still closes the old pet info popup when a trade ends and sizes currency icons through an argument that no longer applies. Trade should close the current pet info window and show icons at native size.

When the trade finishes, the close branch shuts the ItemInfoPanel and PetInfoPanel so no popup this panel opened stays up. The pet screens are being reworked, with a new PetMainPanel among them, and the pet detail popup is probably now PetInfoWindowPanel. The close call has to follow it, or the popup stays open after the trade. The behaviour should stay the same: both info popups close, then the panel itself closes. I will check that nothing else still refers to PetInfoPanel.

The currency slot loads its icon from the common_moli atlas with LoadSpriteFromProject and then calls SetNativeSize(true). That argument is probably no longer taken, so I switch to the parameterless SetNativeSize(), as Com_TreasureTemplate does for its type-1024 item icons. I will also confirm the new sizing still matches what the slot looked like before. A test should finish a trade with a pet info popup open and check that it closes. It should also check that currency icons still show at their native size.